The enemy test level is only half a level. It has ground, a checkpoint and enemies, plus a bare, unnamed-purpose "PortalSpawnPoint" object, but none of the setup a real level gets, so tests against it behave differently from play.

Separately, the textual screen readout of enemies lists every blob in the scene wherever it is and says nothing about paintballs, laserballs, boomerangs or dropped paint tubes. Its coordinates also follow the machine's locale. I want the readout to describe what the player would actually see nearby, enemies and the things they throw or drop, with stable number formatting.

Today BuildEnemyLevel lays down GroundWest and a checkpoint, creates a plain GameObject named PortalSpawnPoint at (8 + 16·Bay + 4, 2, 0), then places the enemies. Nothing else about the level is configured. The other levels go through AddLevelSetup, which takes two Vector2 values (probably bounds), a portal position and a PortalDirection. I'll call that at the top instead of hand-placing the spawn point. The portal goes at (12 + 16·Bay, 1, 0), facing Left. That is the same x the old expression gave, just written plainly, with y lowered to 1. The bounds run from (-5, -10) with size 16 + 16·Bay by 20, which should cover the ground from x = -5 and the bays to the east.

A side effect to expect is that the enemy level now probably gets the intro pan and a HUD that appears only after it. So the enemy tests' BlobCount helper has to wait until EnemyCount exists, rather than looking it up straight away.

PrintEnemies currently loops over FindObjectsOfType<BlobAI>() with no filter. It formats x and y with ToString("0.0") in the current culture, so on a comma-decimal machine the output changes. I'll make it bail out when GameContext doesn't exist or has no PlayerState. Then I'll keep only things whose x lies within 16 units of the player, which is strictly less than, roughly a screen. I considered filtering by camera frustum, but that ties the readout to camera state during pans; a horizontal distance from the player is simpler and predictable. Coordinates go through a small Place helper using InvariantCulture, shared by blobs and projectiles. I'm leaving the blob line's fields unchanged (state, colour, health) apart from the position format.

For projectiles and pickups I'll gather EnemyPaintball, EnemyLaserball, EnemyBoomerang and EnemyDropPaintTube as Components, which needs System.Linq. I'll strip "(Clone)" from instance names and print them on one comma-joined line, only when there is at least one, so a quiet screen adds no empty line. The edge cases are a scene without a player, like menus or cutscenes, which now prints nothing, and objects exactly 16 units away, which are excluded.

Tests should pin down three things. Blobs far along the level no longer appear. A thrown projectile or a dropped tube shows up with its cleaned name and a dot-decimal position. The enemy level's HUD count is readable once the pan ends.